On the team selection screen, pressing the button on a slot the game refuses (the highlight jiggles) still removes the bot from that slot and moves the highlight down, as if the press had worked. A refused press should leave the selection and highlight unchanged.

In teamzHighlight, when buttonDown and canPush are true and currentSlotVert is 0, the first thing the handler does is move transform.position to Globals.PgramsPositions[currentSlot] offset by -1 in y and call selectedBots.RemoveBot(currentSlot). After that it looks up the slot's teamzCursor through teamzSlotSelect.slotSelectObjs. Further on there is a branch that calls Jiggle() and does a yield break. By the time that branch runs, the bot has already been removed and the highlight has already moved. So a rejected press still changes state, and the jiggle contradicts what the player sees.

My fix is to move the reposition and the RemoveBot call below the early-exit branch, so they run only once the press is accepted and before the objToActivate activation logic. I leave canPush = false where it is, because the jiggle path may depend on it. A test should check that a rejected press keeps the bot in selectedBots and leaves the highlight where it was. An accepted press should behave exactly as it does now.